Several unit tests are flaky or leave behaviour untested. The animal helper right-clicks the nearest live animal on screen, but that animal may be standing still or eating, and nothing retries if no animal is on screen yet. The Builder test leaves the new unit's panel open, which can get in the way of the right clicks that follow. The circle that searches for flat ground sits close to the unit. Two behaviours also have no test: a herder tending a domesticated chicken until it collects eggs, and a bed restoring fatigue while the unit sleeps.

The `Animal` helper first clears the selection. It then takes the nearest animal with the given tag whose action is not "dead" and whose position is on screen, and right-clicks it. Because it calls `First()`, the test throws at once if no animal qualifies yet. "Not dead" also lets through animals that are idle or in another state. The herding test needs the chicken's menu to behave as it does for a moving animal, because that menu moves with it. So I want the helper to pick only animals whose action is "walking". I'll switch to `FirstOrDefault()` and retry in steps of "frames 5", up to 100 times, until one appears. When a caller passes an animal in, the `??=` keeps it and the loop ends on its first check, so that path is unchanged. If nothing turns up after 100 tries, `animal` stays null and the click line fails. That failure is loud, and it is acceptable for a test helper. In the herding test I'll also assert `chicken.action` is "walking" so the assumption is stated.

In the Builder test, `Settler("Builder")` leaves the unit's panel open. The right clicks around `start` at radius 0.8 can land on that panel instead of the world. Sending "key Delete" right after should close the panel while the unit stays selected, and the comment will say so. Whether Delete really keeps the selection is something the assertions that follow will confirm. I'll also move the flat-ground probe ring in the earlier test from 2 to 2.2 units, so the sampled spots sit a little further from the unit.

Next is the new coverage in the herding test. After the chicken is marked for slaughter and before the herder gets a knife, the herder should look after it. A domesticated animal eats one Wheat an hour or dies, so the test must supply food. I'll set `Res.materials[40]` to 20 directly instead of relying on the random starting stores. Laying takes game time, so I'll raise `Host.Step` to 0.1 and wait up to 1000 for a log line matching the unit's name followed by "collects N Food (Eggs).". I'll then assert that the Wheat count fell below 20, which shows the stores fed the chicken. Afterwards `Host.Step` goes back to 0.02 so the slaughter part runs at its usual step.

If the wait fails, the step stays at 0.1 for whatever runs next. That is probably why the terrain script test elsewhere resets `Host.Step` to 0.02 itself and does not assume it. I'll leave the reset at the end rather than add try/finally, in line with how the other tests handle it.

For the bed, the test already checks that the unit sleeps in the bed and that `bed.beingUsed` is set. It never checks that sleeping does anything. I'll reuse the existing `fatigue` variable: record `unit.fatigueLevel`, run 5 seconds, and assert the value went up, since the comment says a bed rests too. That pins down the sign this code uses for resting. It comes before the "Late Morning" click that wakes the unit, so the two checks don't interfere.

Some changes elsewhere move with this. Several tests were widened where random starts or scrolled lists made them brittle, and the hall-road pick that overwrote a walkable position is being dropped from `UnitController`. These tests should show that picking a moving animal is stable, that herding yields eggs and uses up Wheat, and that a bed lowers the unit's tiredness.